TuningCore no longer builds against the ESIBase data-type enums it now uses. The IoDataType and SdoDataType members are named Boolean, UInt8, Int16, Single, Double, Int8, ByteArray and so on. The code still names the old members (BOOL, BYTE, REAL32, SBYTE, BYTE_ARRAY and the rest), so the type pickers in the tuning views cannot compile.

The binding-item conversions for both enums should work with the current names. Every data type must still show its own localized tooltip. The byte-array entry must keep its fixed "Byte array" label and tooltip.

Each ToBindingItem overload switches over its enum. Each case sets the visible text to value.ToString() and picks a LAN tooltip key. The one exception is the SDO byte-array case, which uses the literal "Byte array" for both text and tip. Every case names a member that the ESIBase enums no longer define, and both method signatures are written as ESIBase.IoDataType and ESIBase.SdoDataType. The other variable classes in TuningCore show the same problem with different old spellings, such as DOUBLE, SINT8, FLOAT and BufferArray. The enums have been standardised on one set of names, and TuningCore was never brought along.

There are two things to fix. The first is name resolution. TuningCore lives in RennoLix.KINGSTAR.TuningCore, and I also need RennoLix.KINGSTAR.ProjectLoader in scope, which the sibling files now import. Inside that namespace, a bare ESIBase qualifier probably binds to a nested RennoLix.KINGSTAR.ESIBase rather than the top-level ESIBase namespace. The OutputVar alias for TypeLengthAttribute now targets global::ESIBase for that reason. The second is the member renames themselves, which I have to map carefully. REAL32 becomes Single and REAL64 becomes Double. SBYTE becomes Int8, and BYTE becomes UInt8 in IoDataType but Byte in SdoDataType. SBYTE in SdoDataType becomes SByte, SINGLE becomes Single, and BYTE_ARRAY becomes ByteArray.

The sibling files resolve the enums in different ways. The input variable file uses a using alias, IoDataType = ESIBase.IoDataType, and the SDO file aliases SdoDataType and SdoArrayElementType. I could alias the two enums at the top of this file as well. However, this file already spells every reference with an ESIBase. prefix, so writing global::ESIBase in front of each one keeps it readable, needs no new aliases, and makes clear which namespace is meant. OutputVar uses the same global::ESIBase style in its switch. I keep the existing using ESIBase line.

The tooltip mapping must not shift during the rename. Int8 must still use SBYTE_TOOLTIP, UInt8 must use BYTE_TOOLTIP, and Single and Double must use SINGLE_TOOLTIP and DOUBLE_TOOLTIP. One side effect is real: because text comes from value.ToString(), the pickers will now display "Boolean", "UInt8" or "Single" instead of the old upper-case names. That is expected, since the summary says the shown text is always the enum name. The summary still mentions REAL32 and REAL64, and the byte-array comment still says BYTE_ARRAY, so both comments now describe names that no longer exist.

Anything outside these two switches that still uses old member names also needs a look. That includes a default branch and the later part of the file. I also need to check whether the enums gained members that have no case here. The remaining TuningCore files, such as the input, output and SDO variables, are being updated alongside this one. Any XAML or resource that compares against the old enum text probably needs checking too.

A test should run every IoDataType and SdoDataType value through ToBindingItem. It should check that the text equals the enum name, except for ByteArray, which must give "Byte array" for both text and tip. It should also check the expected tooltip for each value, paying particular attention to the Int8/SBYTE, UInt8/BYTE, Single/SINGLE and Double/DOUBLE pairs, where a rename slip is most likely.